The scroll-handling code in this tree control calls the Win32 scroll APIs with bare numbers. GetScrollInfo gets 1 or 0 for the vertical or horizontal bar, and the WM_HSCROLL messages posted after a scroll reset pass a literal 5 as the request code. Only comments explain these numbers, and other calls nearby already use named Win32 values. Anyone reading or changing the code has to know the raw API values to check it. Please make these calls use named values throughout. The control must behave exactly as it does now.

Two properties read the native scroll state. They fill a SCROLLINFO with cbSize and a mask covering range, page, position, disable-no-scroll and track position, then call Win32.GetScrollInfo with a hard-coded bar index: 1 for the vertical property and 0 for the horizontal one, each with a comment saying which bar it means. Three other places reset the horizontal position. They call SetScrollInfo with Win32.SB_HORZ or Win32.SB_BOTH, and then post WM_HSCROLL with Win32.MakeLong(5, 0) as wParam. That 5 is SB_THUMBTRACK at position 0, and nothing names it. So within one statement pair the bar argument is symbolic and the request code is a literal. That inconsistency is the whole problem. Nothing is broken at runtime.

I'll give the bar index and the thumb-track request their Win32 names: SB_VERT and SB_HORZ in the two GetScrollInfo calls, and SB_THUMBTRACK inside MakeLong at all three post sites. With the names in place, the comments that only translated the numbers add nothing, so I'll drop them. The comments that explain why the message is posted stay. I'll keep the Win32 class's constants here and not switch to enumBarType with casts, which the companion file uses. This file already calls SetScrollInfo with Win32.SB_HORZ directly, so plain constants match its style. The same cleanup is needed in the companion tree file. There it also replaces the raw 0x0114 message id with Win32.WM_HSCROLL and moves its comment to describe intent and not the numbers.

I still need to check that Win32 actually defines SB_VERT and SB_THUMBTRACK. SB_HORZ, SB_BOTH and WM_HSCROLL are already in use, but those two may need adding. If so, their values must be exactly 1 and 5. The types matter too. SB_VERT has to fit the bar parameter of the GetScrollInfo declaration, and SB_THUMBTRACK has to fit MakeLong's low-word parameter without a cast that changes the value. The (IntPtr) conversion around MakeLong stays as it is, so the posted wParam is the same bits as before.

Every message and API call should stay byte-for-byte the same, so a test should pin down the values: SB_HORZ is 0, SB_VERT is 1, SB_THUMBTRACK is 5, and WM_HSCROLL is 0x0114. It should also check that MakeLong(SB_THUMBTRACK, 0) equals MakeLong(5, 0). A behavioural check would open a wide tree, scroll it horizontally, trigger each reset path, and confirm it still redraws at the left edge. It should also confirm that the vertical and horizontal scroll-info properties still report the right bar's range and position.